Two test classes each keep their own private helper for answering the font or colour dialog during UI tests. The MainForm copy reaches into the dialog's internal controls, such as a list box and a colour panel, so it breaks if that layout changes. Tests should instead set the dialog's value the way a caller would, through one helper that both classes share.

DesignerMainCellTests has a private AnswerCommon. It waits through WhenOpen for a "DialogForm" and reads that form's "owner" field, using the class's Inst binding flags. It passes the owner, the dialog component, to the setup action, then clicks the form's button whose text is "OK". MainFormTests has its own AnswerCommon. That one takes a field name, pulls a control such as "fontsizeListBox" or "selectedColorPanel" out of the owner, and clicks "okButton". Its tests depend on private control names inside the dialog.

I'll move the DesignerMainCellTests version into the shared Ui module as a public function. There Inst isn't available, so it needs NonPublic Or Instance flags written out. Then I'll delete both private copies. In MainFormTests the calls set d.Font to a 20-point serif font and d.Color to Green and Blue directly. The existing asserts on font size and back/fore colour should still hold. They check that the value set on the component really reaches the cell.